A role's first normal hero draw is supposed to hand out a green hero, but the draw helper only loads hero and guard pools from purple to gold. That leaves the special first draw with no green pool to pick from. The draw should work from green upward, and the draw commands (hero draw and relic draw) need coverage for both a successful draw and the case where tokens run short.

Today the helper's setup loop fills Configs and GuardConfigs only for qualities from Quality.Purple through Quality.Gold, because the comment took purple-to-gold as the range TryDraw names. But TryDraw's SpecialDraw, a role's first normal draw, gives a green hero, so the green slot of Configs stays empty and that first draw has nothing to choose from. I could special-case green inside SpecialDraw, but it is simpler and more consistent to start the loop at Quality.Green. Then every quality a draw can produce gets its hero and guard lists from UnitConfigCategory the same way, and I fix the comment to match. Whether any other caller quietly depended on green being absent still needs a look.

For the test I want one command-level case. It gives the player one 1071 token and asks command 6058 for num 10, which should fail with "Draw_NotEnough_Token" and leave the token count unchanged. Then num 1 should succeed and leave exactly one unit, UnitId 14001. Next, relic command 1771 should fail with "NotEnough_Item" when there is no 1033 ticket. With one ticket it should return list [6634], grant that relic and use up the ticket. The relic path needs a PlayerComponent singleton registered.